Under Mono the explorer bar control fails while it is being constructed, so any form that hosts it cannot open. Its group open/close animation also appears never to finish stepping. Both need fixing so the control works under Mono and animations end cleanly.

The ExplorerBar constructor calls InitializeComponent first and only then creates the groups collection. Under Mono, auto-scaling resizes the control inside InitializeComponent. That raises Resize, whose handler lays out the groups while groups is still null, so construction fails. Guarding the Resize handler against a null collection would hide the problem and skip a layout pass. Creating the GroupsCollection before InitializeComponent is simpler and removes the ordering hazard. GroupsCollection takes the bar as its owner, so I need to check that its constructor does not depend on anything InitializeComponent sets up.

In the animation step, the branch guarded by animationCounter < 10 moves the selected group by delta but never advances animationCounter. So the step count probably never reaches 10 and the animation stops only through whatever height checks end it. I will increment the counter at the start of that branch. Delta divides the available height by 10, which suggests ten steps are intended. I still need to confirm nothing else increments the counter, because counting twice would halve the steps. A test should build the bar with a scaled font and no exception, and check that a closed group ends at exactly 22.